A guild member who wins a territory fight cannot be followed through the rest of the territory loop in a scripted game run. The stage and territory views still show their boss without monster data, which comes from the battle core, so nothing after the fight can be checked. The whole flow should work without exceptions: the battle result lists the reward, the territory list names the hero (Corvin), that hero can be sent on patrol with the "set out on patrol." message, and the patrol's reward can be claimed afterwards.

A note among the guild tests records the gap: the stage and territory views still show their boss without monster data (config/monster, from the battle core). So the scripted runs can reach the territory list but not the part that depends on that data. Once a territory fight ends, the list has nothing real to show in its enemy label, and the patrol step that follows cannot be driven or checked. The fix probably means loading or exposing the monster config in the headless run so those views can resolve names. I still need to confirm where the territory sub view reads it and what else it touches, such as hero choice for the patrol.

Rather than test pieces in isolation, I want one scenario that mirrors what a player does. Found a guild with FoundGuild. Open the territory list and attack the enemy model. Confirm in SelectView, then speed the battle up and turn auto-skill on. Close the result, open GuildChoosePatrolHeroView, pick the hero, confirm, wait, and tap ClickGetRewards. The waits matter because the views load over time and the patrol has to run before rewards can be claimed. I should check the frame counts are long enough so the test doesn't pass by luck.

The test should pin down several things. The output has no "Exception:". The BattleResultView shows countLabel: 500. After the result, the territory list shows lbEnemyName as [FFE400]Corvin[-] and the text "Corvin[-] set out on patrol." The get-award view after claiming shows count: 500, found with the existing After helper. Once this passes, the stale note can go.